The sequence station panel does not build against the current recipe and slot models: it reads recipe and slot members that no longer match and pulls in station-upgrade namespaces it should not need. The panel must compile and show each recipe's inputs, slot counts and states again.

Today SetRecipe passes recipe.Ingredients to the result display, and the slot loop calls view.SetCell(slot.Icon, slot.Quantity) and view.SetState(slot.Cell). These names probably come from the station-upgrade models, which is why the file imports Survival.StationsUpgrades.Models and Views. The sequence station's own data uses different names. What a recipe consumes lives in Consume, probably an Ingredient array, since that is what the widget's ShowIngredientAll takes. A slot exposes Count and State. I rename the three member accesses and drop both upgrade usings, so the panel no longer depends on that feature. I rename at the call sites rather than adding aliases to the models, because the models are the source of truth and aliases would keep the wrong coupling alive.

The widget now has ShowIngredientAll, ShowResult and ShowHarm. ShowIngredientAll indexes _input by ingredient count, and ShowResult reads result[0]. Recipes with more inputs than input views, or with an empty result, still need a look. A test should pin down three things: each consumed item is marked by whether the container holds it, each slot shows its count, and each slot shows its state.